Different invoice pages, export screens and base-info screens refer to the same operation, invoice type, state or info category by different names. These include English variants, older terms and Chinese labels, for example a "print" or "red" operation on one page that is "detail" or "to red" in the model. Today those names do not resolve against the model's enums, so those callers cannot use them. Each such name should map to the existing value it means, with every stored number kept as it is. Export also needs a compressed-file mode alongside General, Declaration and Excel.

The model file holds several plain enums. There is an export mode with General, Declaration and Excel, a long base-info category list (BankInfo, the Usedcar… and Outfall… entries, the transport ones), and an invoice state with explicit values 20, 30 and 90 for the dump and illegal states. There is also an invoice type numbered 1 to 5 ending at Ticket, the operation enum InvoiceOper with Create, Detail, Dump, ToRed and OtherInvoiceToRed, and a two-member list with Inventory and OffsetList. Each concept has exactly one name. The rest of the code, and probably strings parsed by name, use other words for the same thing: each invoice page has its own word for "open", "print" or "make red", and some base-info screens use Chinese labels.

I don't want to rename the existing members, because current callers such as report code using InvoiceOper.Create depend on them. A separate lookup table is also the wrong fit, since it would have to be consulted everywhere a name is parsed. The smallest fix is alias members inside each enum, each assigned to the existing member, such as New = Create, Dump = WriteDump or 二手车发票 = UsedCarInvoice. The underlying numbers stay identical, so anything persisted or compared numerically is unaffected. That matters most for the state values and the 1–5 type codes, which are probably stored. C# accepts the Chinese identifiers directly, so Enum.Parse on those labels works as well.

Ordering is the main edge case. A member without an initializer takes the previous member's value plus one. If an alias were followed by an implicit member, the new member would silently collide with or shift an existing value. So every alias goes at the end of its enum. The one genuinely new export value for compressed files goes right after Excel, before the aliases, so it gets the next free number and collides with nothing. Ticket = 5 needs a trailing comma once more members follow it.

Aliases bring known side effects. ToString on a value with several names returns one of them, and which one is not something to rely on. Any code that turns these values back into display text or keys should be checked. Enum.GetNames now lists every alias, and GetValues yields repeated values, so anything that enumerates an enum to build menus, permission lists or combo boxes still needs a look. A switch that lists both a member and its alias as separate cases will no longer compile, which is easy to spot but worth knowing. Some aliases read oddly, such as Verify or QueryLog mapping to Dump, or BillStamp to ToRed. They reflect what the pages call that slot, and I'm keeping them as given.

A test should pin down several things. Every pre-existing member keeps its current numeric value: the state codes, the invoice type codes 1 through 5, and the ordinal ones. The new compressed-file export mode differs from General, Declaration and Excel. Enum.Parse on a sample of aliases, including the Chinese ones, returns the intended base member, for example RePrint equals Detail and 币种信息 equals OutfallMoneyType.